The pumping-test chart form (frmGraficoPibe) no longer lines up with the project's series and interpretation types. Its copied-series field and the Interpreta property setter use the wrong types. The form should compile and work with the current interpretation and series-representation classes, and it should keep track of which test it is showing.

Right now frmGraficoPibe holds its copied series as a plain clsSerie. The Interpreta property setter takes a fully qualified funTrasero.funDeclara.clsInterpreta. The getter returns esaInterpreta, and the setter calls cambiaInterpreta at once to apply the value. clsInterpreta now sits beside the pumping-test classes. clsEnsayoBombeo keeps its interpretations in a List(Of clsInterpreta), and clsInterpreta has shifted which IConNombre_Guarda member it implements. So the setter should take the plain clsInterpreta, which probably resolves to that class, and the getter has to agree with it. The copied series is a graphic representation and not a raw series, so I'm retyping miSerieCopia to funTrasero.clsRepresentaSerie. Any copy/paste code that assigns to miSerieCopia or reads from it needs a look too.

I'm also adding nID and sNombre fields. They hold the test's identifier and name, the way clsEnsayoBombeo exposes IDE and Nombre. A test should confirm that setting Interpreta still calls cambiaInterpreta. It should also check that a copied series can be pasted back into the chart.